In the LinePicture shaping code, the list that gathers consecutive elements sharing a font is named `bounds`, yet it holds font runs (a typeface plus accumulated text), not bounds. The name misleads anyone reading or changing the run-splitting and reversal logic. The variable should be named for what it holds, with behaviour unchanged.

The loop walks `elements` and compares `fonts[i]` by reference with the font of the last entry. When they match, it appends the element to that entry's StringBuilder. Otherwise it starts a new entry. When `backwards` is set, only the order of the entries is reversed. Each entry is then passed to `font.Shape` and added to `shaped.Runs`. So the list is a sequence of font runs, and calling it `bounds` suggests geometry, which invites confusion with actual measurement code. I'll rename it to `runs`, which matches the comments that already speak of "runs" and the `shaped.Runs` it feeds.

One thing to watch is that the foreach body already declares a local called `run` for each shaped result. `runs` and `run` are distinct names, so nothing is shadowed. This is a pure rename confined to this method, with no logic touched and no other references to update. Existing shaping tests, including the backwards case, should pass unchanged. No new test is needed.